The bid/ask colour pair used by the cumulative Level 2 chart's "Limit orders" and "New limit orders" settings still refers to the colour-pair type through ChartStyles. Elsewhere in the codebase that type is being referred to as the shared Charting colour pair: in volume dots, cluster settings and the label tools. This chart should use the same type. Otherwise the property editor and this chart may disagree about what a colour pair is, or the project may stop building. Users should still be able to pick buy and sell colours for both order kinds, and have them saved and applied as before.

Right now the chart builds two colour-pair properties when it assembles its property list. One is "property.tickLevel2.LimitOrders", seeded from bidColorNew and askColorNew. The other is "property.tickLevel2.NewLimitOrders", seeded from bidMarkerColor and askMarkerColor. Each gets "Buy"/"Sell" captions and editor type 183. When properties come back, it finds each item by name and checks that the value is a ChartStyles.ColorPair. It then copies BidColor() and AskColor() onto the existing brushes rather than creating new ones.

The same colour-pair type is now referred to as global::Charting.ColorPair across other files, such as the volume dots and cluster code and the label tools in ChartTools2. This chart still names ChartStyles.ColorPair. If the editor and everyone else produce Charting.ColorPair instances, the `is` check here could fail and the chosen colours would be silently dropped. That assumes ChartStyles.ColorPair is a separate type rather than an alias, which I still need to check. Either way, the name has to match. I write it as global::Charting.ColorPair rather than adding a using. A bare ColorPair could resolve to something else inside App.CumulativeCharts, and the fully qualified form matches the style already used in the other files.

The change is only a type rename at six places: both constructions, both `is` checks and both casts. The members I call, SetBidCaption, SetAskCaption, BidColor and AskColor, have to exist on Charting.ColorPair with the same meaning. The other files call different members on it (SetFirstText, GetColor, GetForeColor), so I need to confirm these four are there too. The null checks and the brush-reuse approach stay as they are.

For tests, I want to set new bid and ask colours on both properties, then feed the property list back and check two things. First, bidColorNew/askColorNew and bidMarkerColor/askMarkerColor take the new colours. Second, the same brush objects are reused. I also want a case where a property is missing or holds a non-pair value, to make sure nothing changes then. Any remaining ChartStyles.ColorPair references in other files probably need the same treatment, so I'll search for them.